When a customer type is updated, the audit trail's "old" (UO) entry for the Customer_Types record records the values after the update, so the log never shows what the record looked like before the change. The old image needs to be captured first.

In the update branch, the code builds the UPDATE statement ending with "Where Customer_Type_Id=@intCustomer_Type_Id" and runs it with objdb.ExecuteSQL. Only after that does it call Get_Audit_Trail_Customer_Type with "UO". That call probably reads the row as it currently stands, so the entry flagged as the old image is really the new one. The fix is to make the UO call immediately before ExecuteSQL for the same Customer_Type_Id, strUserID and ip_address.

Get_Audit_Trail_Entity_Login_Map "UO" can stay after the customer type update. The Entity_Member_Map update comes later in the method, so its old image should still be intact at that point, though I want to confirm nothing earlier touches that table. A test should run an Update for one customer type id and check the SQL output order: the Customer_Types_Log insert with @strOldNewFlag=O must come before the UPDATE, and the UN entry must come after it.